AppSettings saves and loads its JSON through opaque delegate fields (Sentinel28, Sentinel56, Sentinel65) whose purpose is unclear. Nobody can tell where settings are stored or follow the calls. The settings should go through a plainly named configuration store, and save/load behaviour should stay the same.

Right now the save path serializes the whole object with JsonConvert, including the encrypted byte arrays under their JsonProperty names. It then passes the store returned by Sentinel56 and the JSON string to Sentinel28, and calls Save on that store. Load reads the string by passing the same store to Sentinel65. Then null and empty both fall through to fresh defaults. The delegate indirection tells a reader nothing, so I am replacing it with direct access to AppHost.ConfigStore: assign its Text property on save, read Text on load. Keeping the call through a differently named delegate would leave the same opacity. A named property on the host shows exactly where the data lives.

The null and empty handling in Load must stay as it is. The try/finally around Save must also stay. AppHost.ConfigStore has to expose a settable Text and a Save method, so that side needs checking or changing. Any remaining uses of the Sentinel fields probably need the same treatment. A test should round-trip settings through Save and Load and check that values come back intact. It should also check that null or empty stored text yields defaults.